Adding a file to the list breaks on ordinary input. The probe reports durations as clock text such as " 00:03:25.48", and reading that fails, so the row never gets its duration. When a file's format is unknown, the probe process object is never released. Both position sliders also stop playback instead of moving to the chosen position. A file's duration should come out in whole seconds (205 for that example), nothing should be left undisposed, and dragging either slider should seek.

The duration handling keeps only the part before the first dot, so " 00:03:25.48" becomes " 00:03:25", and then calls int.Parse on it. int.Parse cannot read colon-separated text, and nothing here catches the exception; only the finally block runs. The fix is to read the text as a time of day. TimeSpan.Parse accepts hh:mm:ss and tolerates the leading space. Casting TotalSeconds to int gives the whole seconds that the later hours/minutes/seconds split already expects. I apply this in both branches, with and without a dot. Splitting on colons by hand is the other option, but it would repeat what TimeSpan already does. In the unknown-format branch, the early return skips the Kill and Dispose further down. I release the probe just before returning rather than reorganising the method, since the row is never added there anyway.

Both slider change handlers build the tracks prefix correctly but then send a fixed stop command, so the slider only moves visually. They should send a command that carries newValue between the two resource strings used for positioning, with the tracks prefix kept. The handlers are identical, so both need the same edit. Tests should check that " 00:03:25.48" gives 205, that "01:02:05" gives 3725, and that an unknown format shows the message, adds no row and disposes the probe. They should also check that moving either slider sends a command containing the new value.